The upcoming shop tests need to reach the game-over screen after a run, and they need to read what the game printed at any moment, not only inside a single batch of host commands. Today the death helper belongs to the game-over tests alone. Reading printed output is possible only through a command run. Both should be shared test-harness abilities.

Right now the static TestGame harness clears the output builder when Run starts, then returns its full contents at the end. Nothing lets a test read what was printed between runs, and nothing lets it throw that away. The Die helper that waits, jumps a given number of times, misses and then waits for the game-over screen is a private static inside GameOverTests. The new ShopTests have to open the shop from that screen, so they need Die too.

I'm moving Die into TestGame unchanged, and GameOverTests will call TestGame.Die. I'm also adding Said, which returns the captured output and clears it. Run then uses Said both at the start, to drop earlier output, and at the end, to return and clear its own. Run keeps its current behaviour. The one difference is that the buffer is now empty after Run returns, which probably matters to no existing caller. Tests should check that Die(0) still brings in the game-over buttons and that a second Said returns nothing.